The text log panel no longer resolves its base list panel and item types reliably: inside the Script.UI namespace, the name Screen can bind to something other than the root Screen UI namespace. The panel should always build against the shared Screen.UI list and component types.

TextLogPanel derives from Screen.UI.ListPanel, and its Update loops over Items as Screen.UI.UIComponent to clear IsFocused, so no log line looks selected. Both references are partly qualified. C# looks names up from the innermost namespace outward, so inside Script.UI the compiler first checks Script.UI and Script for anything called Screen. It takes the global Screen namespace only if it finds nothing there. Probably something under Script is named Screen, or the Screen namespace is being reshuffled (the Screen.Menu using is going away elsewhere). Either way, the lookup becomes ambiguous or binds to the wrong symbol.

The least invasive fix is a global:: prefix on both references. That pins them to the root namespace without renaming anything. A using alias would also work, but it adds indirection for just two uses. Renaming the Script-side symbol would touch more code. The panel's behaviour stays as it is. The check is simply that the project compiles. I should also look for other Screen.-qualified references under the Script namespaces that may need the same treatment.